When a two-finger pinch ends and one finger stays on the screen, the camera jumps, because the pan carries on from the old drag start. Panning with the remaining finger should continue smoothly from wherever the camera currently is, with no sudden jump.

Right now the one-finger branch records _startMovePosition, as the ground-plane hit in local space, and _startLocalCameraPosition only when the touch phase is TouchPhase.Began. Every later move is measured against that anchor. During a pinch the two-finger branch changes the field of view and probably the camera too. When one finger lifts, the remaining finger is not in the Began phase, so panning resumes against an anchor from before the pinch, and the camera snaps. I could try to detect which finger lifted from the touch phases, but that depends on ordering. The simpler way is a _pinched flag. It is set whenever touchCount is 2 and cleared the first time the single-finger path re-anchors, which now happens on Began or when that flag is set.

The first one-finger frame after a pinch then only re-anchors. It uses the current ray and transform.localPosition, so the move measured from that anchor is probably near zero. A test should start a pinch, lift to one finger that moves, and assert that localPosition is unchanged. It should then check that an ordinary drag still pans the expected distance.